This test asserts that the bank's probability of a gain is zero, and it must not break other test configurations. Its direct compile-time use of the restructuring-credits bank-returns class adds a reference the program picks up as a module, and the third configuration's Finanznavigator then refuses to start. The check should stay the same without that reference.

Right now the test builds a new norlebex.Sanierung.Kredite.BankRenditen from Doc inside P.Ui and asserts that WktPositiveWertaenderung is 0. That is a static reference into norlebex.Sanierung.Kredite. As the comment I'm adding explains, the program takes the references of the loaded assemblies, this test assembly included, as its modules. With that extra reference beside the restructuring credits, the third configuration's Finanznavigator won't start. So I need to keep the check but drop the compile-time dependency.

I'll resolve the type by its assembly-qualified name with Type.GetType, passing throwOnError true so a missing assembly fails loudly. I'll create it with Activator.CreateInstance(bank, Doc) and read WktPositiveWertaenderung through reflection, casting to double and comparing against 0.0. The risk is that a rename of the class or the property only shows up at run time, which is acceptable here. The assertion should pin exactly what it pinned before. I'll probably also need to drop the project reference for this file to stop counting. That still needs a look.